The read-only model classes, PrivacyPolicy among them, refer to the JSON object type in their constructors and their toPost/toPut overrides by a mix of names: jl, JsonObject, JsonHelper, JSONObject. The models should all use one consistent JSON object type so they compile against their shared base class and stay maintainable.

Today PrivacyPolicy takes a jl in its constructor and returns jl from toPost and toPut. Both overrides only throw NotSupportedException, because the entity is read-only and is filled through Parse via fieldMap. The name jl is unclear, and sibling models use other aliases for what is probably the same JSON object. SDKConfig, LeashingConfig and PrivacyStatus use jl. RequestCallResult uses JsonObject, Account uses JsonHelper and AppEvent uses JSONObject. I am standardising on Newtonsoft's JObject and importing Newtonsoft.Json.Linq directly, rather than keeping per-file aliases.

Behaviour does not change. The constructor still calls Parse(json), and both overrides still throw with the same messages. The override signatures must match the base class, so the base model's toPost, toPut, Parse and parseCustom probably need to move to JObject as well, along with any callers that construct these models. Those still need a look. A test should check that PrivacyPolicy can be built from a JObject, and that ToPost and ToPut still raise NotSupportedException.